The database helpers in this part of the runtime library call the friendly wrapper names `EOF()` and `RDDName()`. The rest of the partial `Functions` class is moving to the underlying `VODB*` calls. This file should do the same so the whole class builds consistently, without changing behaviour.

In this file, the grouping loop that walks runs of records sharing a key value stops on end of file by calling `EOF()`. The routine that creates a target table with the source's structure gets the driver name from `RDDName()`. Other partial pieces of `Functions` are switching to `VODBEof()` and `VODBRDDName()`: `DBJoin`'s loops, the `FieldPut`-style loop and `DBDriver()`. These two call sites should probably follow the same path rather than keep relying on wrappers that the class may not define the same way any more.

The fix is a direct substitution at those two call sites. The rest of the loop condition stays exactly as it is: it still also stops when `nNext` equals zero or when the `uCobWhile` block evaluates false. I should still check whether any other `EOF()` or `RDDName()` calls remain in this file.

A test should pin down two things. A total or copy over a workarea stops at end of file exactly as before. The target table is created with the same driver name as the source.